The RPG panel's "Chức Năng" functions for picking a zone ("Chọn khu vực") and toggling battlefields ("Chọn chiến trường") have no scripted job test. Nothing checks that the zone list appears, that picking zone 2 is reflected on screen, or that a turned-on map such as Rừng xanh shows up when the list is asked for again. A regression there would go unnoticed.

The job tests drive a character through Jobs.Play with a script of key, tap, wait and screen commands, then assert on the captured output and on j.Log. Earlier tests such as the bag one assert on character state. Zone and map selection only surface through screen text and protocol traffic, so I write the test against those. The expected flow is: open the panel with F1, tap into "Chọn khu vực", screen (the list shows a "0/20" occupancy), tap zone 2, reopen and screen again expecting "Khu vực 2". Then open "Chọn chiến trường", tap Rừng xanh, close the row and the panel with two F2 presses, reopen the same entry and screen, expecting "Rừng xanh". Splitting on "screen: " gives me each snapshot by index.

On the wire, I pin down the incoming -98/8 list with len=2 and two outgoing -98/14 messages, one with len=3 and one with len=4. These are probably the zone pick and the map toggle, so both message shapes get checked. The tap coordinates and waits depend on the panel layout, so they are fragile. I also rely on the two F2 presses fully closing the panel before the next F1.